When a new build runs on a device where an older build had already recorded frame-rate runs, the frame-rate measurement does not start fresh. The stored run count is reset, but the game still behaves as if the old count applied. If the old build had reached the point where counting stops, the new build never measures its own frame rate. A new build should count its rounds from zero.

In FrameRate, when the stored game version or build number differs from the current build, the code writes the new version and build number to PlayerPrefs. It also writes zero for NUMBER_OF_FPS_RUNS and resets MAX_FPS and MIN_FPS. The in-memory numberOfFPSRuns field keeps whatever it held before, probably the value loaded from prefs earlier. Later logic probably reads and increments that field, so the stale count survives the reset. My fix is to set numberOfFPSRuns to 0 next to the PlayerPrefs write. Re-reading the pref after the reset would also work, but it is an extra round-trip for the same value. I should also check whether other cached fields, such as max and min fps, have the same stale-copy problem.

For the test, I seed prefs.json with gameVersion 2.0 and a run count of 11, which the comment calls the point where counting stops. I start a named session in that folder, play one quick round and exit through the confirmation screen. Then I assert that NUMBER_OF_FPS_RUNS equals 1, which shows the count restarted from zero and this round was counted.